The test helper that keys digits on the kiosk NumKeyPad can only finish with 확인, so no test can simulate a customer pressing 취소 on the PIN pad. The cancelled-PIN path of the cash-card approval needs a test, which means the helper must be able to finish with 취소 instead.

Right now KeyOnPad starts a thread that waits for the NumKeyPad window, clicks each digit of the given string, and then always clicks "확인". That covers the PIN-entry tests. The new cash-card test needs a customer who cancels instead: keying nothing and pressing 취소, so the form should come back with -4 and "-004". I add an optional close parameter that defaults to "확인" and pass it to the final Click. Existing callers, KeyPin probably among them, keep their behaviour without edits. A separate helper would duplicate the thread and wait logic, so a parameter is the lighter choice.

An empty digits string has to work. The loop then just runs zero times and only the close button is clicked. The XML doc gets a mention of 취소 as well. The test that uses this should check that cancelling at the pad gives rc -4 and the message "-004".